The taxi data-access class has picked up noise that makes it harder to read and review. A string is converted to a string again before its length is checked. The current region code is cast to int in every region lookup, even though it should already compare directly with the region's code. The deletion counter in the bulk taxi delete method has an opaque abbreviated name that does not say what it counts. I want this cleaned up so the code reads plainly, with no change to how series, region lookups or taxi deletion behave.

There are three kinds of clutter in this class. Both constructors build `_serie` from `Current.RegionCode.ToString()`. They store that in `regionNameForSerie` and then call `.ToString()` on it again before checking whether `Length == 1`. If the length is one they prefix "0"; otherwise they use the string as is. The second `ToString()` on a string returns the same string, so it does nothing. It only suggests that `regionNameForSerie` might be something other than a string, which it is not.

The second kind is the `(int)Current.RegionCode` cast. It appears in the fallback region lookup, where no region code could be parsed from the input. It also appears in the four places that build a default `Address` for a person from the current region's `Id` and `Name`. Elsewhere in the same method, `x.Code` is compared directly with `codeRegionFromString`, which is an `int`. So `Code` compares cleanly with an `int`. I expect `Current.RegionCode` is already an `int`, which would make the cast a no-op.

That is the one thing I need to verify before dropping the cast, not assume. If `RegionCode` were an enum, a `long` or a nullable, removing the cast would either fail to compile or change how the comparison is typed inside the LINQ-to-Entities expression tree. That could affect the SQL that gets generated. So I will check the declared type of `Current.RegionCode`. I will only simplify these lookups if it is a plain `int`. In that case the expression tree loses a redundant convert node and the query is unchanged.

Third, `DeleteAllTaxi` counts deleted taxis in a local called `DelAE`. The name says nothing, and the doc comment says the method returns the number of deleted taxis. I will rename it to `countDeletedTaxi` in all three places: the declaration, the increment after `DeleteAndCommit`, and the return. The increment stays where it is, after the taxi's own unit of work commits its delete and before the person cleanup. So the returned count means the same thing as before.

I am keeping this strictly cosmetic. The constructors still duplicate the series-building logic. The `Address` construction still runs `Single(x => x.Code == Current.RegionCode)` twice per call, and the same pattern repeats in four branches. Folding those into one lookup or a helper would be a reasonable next step, but it changes query counts and structure. That belongs in a separate change that can be reviewed on its own. The padding could also be written with a format specifier, but I will leave the existing one-digit check as it is so the output cannot drift. Nothing outside this class should need to change, since no public signature or return value moves.

For tests, the useful guarantees are behavioural. With a one-digit region code, `_serie` must come out zero-padded to two characters. With a two-digit or longer code, it must pass through unchanged. When no region code can be parsed, the lookup must still resolve to the region whose `Code` equals `Current.RegionCode`. The default `Address` must still carry that region's `Id` and `Name`. `DeleteAllTaxi` should return exactly the number of taxis it deleted for the given inspectorate and series, including zero when nothing matches.